The win panel's reward code, and a few spots around it, carry noise that hides what it does. Every lookup into the main and branch chapter reward tables casts `DataManager.CurZombieLevel` to `int`, though that cast seems to add nothing. I'd like these redundant conversions gone so the coin and experience formulas read plainly. The rewards players receive, and what gets added to the saved coin total, must stay exactly the same.

When the chapter type is Main or Branch, the win panel looks up `MainChapterRewards` or `BranchChapterRewards` by the current zombie level. It sets `TempCoin` to `CoinNum` plus `CoinUpWithStarNum` times `NewPassMissionNum`, and sets `TempExp` the same way from the exp fields. `TempCoin` is then added to `DataManager.Self.SaveCoin` and shown in `CoinText`. Each of the eight index expressions wraps `DataManager.CurZombieLevel` in an `(int)` cast. That cast is probably redundant because the level is most likely already an int. I still need to check its declaration. If it turns out to be an enum or some other type that does not convert implicitly, dropping the cast will not compile, and the cast has to stay.

I could pull the reward entry into a local variable so each branch does one lookup instead of four. That would be a bigger rewrite than I want here, though, so I'm limiting this to removing the casts and leaving the arithmetic and control flow untouched. Out-of-range levels behave the same as before, because the index value does not change.

The same tidy-up applies elsewhere. In `Player.ReceiveAttack`, the chapter type is compared against `ChapterTypeEnum.Main` instead of a bare `0`. `ZombieSkill` calls `Player.Self.ReceiveAttack` without a `GetComponent` round trip. `LoadPanel` stops creating a throwaway `AsyncOperation` before assigning the real one. A test should confirm that coin and exp values for a given level and `NewPassMissionNum` match across both chapter types, and that `SaveCoin` grows by `TempCoin`.